In the stock pick window, if the user starts closing it and then declines to discard their changes, the window stays open but stops reacting. Buttons that should open the sales document picker, the file browser, the report view and similar actions do nothing. A cancelled close should leave the window fully working, exactly as it was before the close attempt.

Right now OnClosing first unsubscribes every handler from _stockPickViewModel: EventOpenSalesDocPickerForm, EventOpenFileBrowserForm, EventOpenUserEnteredForm, EventCloseStockPickForm, EventFocussedGridCell, EventOpenActiveReportView and the others. Only after that does it call CloseForm and set e.Cancel from the result. When CloseForm returns false because the user won't discard, the close is cancelled, but the view model is already cut off from the view. The existing comment even says so.

My fix is to do the CloseForm check first. If e.Cancel is true, I call base.OnClosing(e) and return early, so every subscription is left in place. Only a confirmed close reaches the unsubscribe block and then the final base.OnClosing call. I could instead re-subscribe after a cancel, but that duplicates the subscription list and risks attaching a handler twice. Deciding first is simpler. I'll rewrite the comment to match the new order.

A test should cancel a close and then check that the view model's events still open their forms. It should also confirm a close and check that the handlers are gone. One thing I still need to look at: whether CloseForm itself raises EventCloseStockPickForm, because that would re-enter OnClosing while the handlers are still attached.